The visit listing leaves out visits logged by members who have no matching position record. These members have a missing or unknown PosID. Their visits should still be listed for the selected categories and date range, because dropping them understates the visit counts.

The query takes rows from dbo.Visit and inner-joins dbo.Member on ClientName and WorkerMemberID. It then inner-joins dbo.Position on ClientName and PosID. That second inner join removes every visit whose member has no Position row, which covers a null PosID or a PosID that no longer exists. Those visits disappear from the results without any warning. The fix is to make the Position join a left outer join so such visits stay in. The MemberName expression already wraps Pos.Position in ISNULL(...,''), so a missing position comes out as "Name []" rather than a null. I keep the Member join as an inner join, because the name is meant to come from a real member.

Any other queries or filters in this class that use the same join probably need the same change, and I still need to look at them. A test should cover a visit by a member whose PosID has no Position row and check that it is returned with an empty bracket. It should also check that visits with Category 'M' or dates outside @StartDate to @EndDate are still excluded.